The headless host builds the first scene in code, but that scene cannot carry the game past GameState_Init. The singleton and game-state prefabs come up with their serialized references empty. The start screen's menus, sequence and logos are unset, the sound manager has no channels or mixer, the menu manager has no stacks, and the mod and asset-bundle singletons are missing. The boot should run from init into the start screen on a fresh machine, the way the editor-built scene does, so that a test can check that boot path.

Right now the host collects a list of singleton types, builds a prefab for each one and sorts them into global or local depending on IGlobalSingleton. It then creates the game-state children and runs EditorDefaults on them, and it wires only GameState_Init's two menus and the Game object's fields. EditorDefaults copies what the editor does for a new component: arrays and lists become empty, strings become "", and serializable classes are constructed. Those constructed classes are not filled in any further. Every field that in a real scene points at a child object is still null. Once init hands over to the start screen, the code reaches those nulls.

The real need is to supply what the saved scene would hold. ModManager and AssetBundleManager have to join the singleton list, because the boot probably asks for them. Inside the prefabs, StartScreenController needs its children. Its m_sequence is an AnimatedProp, which needs a Model with an Animator and AnimatorEvents. The m_defaultLogo and m_chineseLogo fields are struct-like values, and each needs a LogoContainer GameObject written back through reflection. SoundManager needs a SoundChannel for every SoundChannel.Type, plus a mixer. MenuManager needs one MenuStack for each StackPriority, added to m_menuStacks. GameState_Map needs its skip selectable. GameState_StartScreen needs its idle, ready and out menus, its selectable group and its start sequence. The Player prefab also has references to its own parts.

I could wire every field by hand, one at a time. That would be brittle, and StartScreenController and Player have many of them. Instead I'll write a generic OwnChildren. It walks the declared fields that are either public or marked SerializeField and that are currently null. For a GameObject field it creates a child object. For a concrete Component field it creates a child with that component, or hands back the transform when the field is a Transform. Abstract component types are skipped, because nothing can be added for them. The per-type Wire pass then handles only what that rule cannot guess: enum-driven collections, the logo structs and the animated props. The start-screen menu names come from the field names, taking the part between "m_" and "Menu" with its first letter upper-cased, which gives StartScreenIdle, StartScreenReady and StartScreenOut.

There are edge cases. The logo fields are value-typed, so after setting LogoContainer I have to write the boxed copy back with f.SetValue, or the change is lost. SoundChannel is a plain class, so it needs the same defaults pass. I'll split EditorDefaults into a Defaults(object) helper that works on any object. The nested serializable instances should go through Defaults recursively, so their own lists and strings are initialised as well. Menus get created inactive, matching the saved scene where menus deactivate when hidden. The menu stack presumably activates them when it pushes them. Wire runs before the scene root is built, and it has to cover both the global and the local lists.

OwnChildren is applied to the Player prefab before it is set as m_playerPrefab, so that instances cloned from it keep those children. The MenuManager cast to List<MenuStack> assumes EditorDefaults has already created that list. It has, because Prefab probably calls EditorDefaults, but that is worth confirming.

The test should set UNITY_PERSISTENT_DATA_PATH to an empty temporary folder and run Host.Boot.Run until GameState_StartScreen, with a frame budget. It should assert that exactly GameState_Init and then GameState_StartScreen were entered, and that ProfileManager reports a loaded profile. That pins down the fresh-machine path of signing in, creating a new profile, loading settings and entering the start screen.